The report formatting in PdfPreflightResult uses a helper called YesNo, but it never prints "Yes" or "No". It prints "DETECTED" or "None", the same wording as the JavaScript and embedded-file lines. The misleading name makes the display code hard to read and invites wrong assumptions about the report text. Please give it a name that matches what it outputs, with the report wording left exactly as it is. In the command-line entry point, the scan result variable is called "sensitive", which is equally unclear and should get a plain name too.

The private helper YesNo(bool) in PdfPreflightResult carries a doc comment saying it gives the same wording as the JavaScript and embedded-file lines, "DETECTED" or "None". So the name is the only thing that is wrong. Anyone reading ToDisplayText sees YesNo(HasXfa) and expects "Yes"/"No", and could easily "fix" the output to match the name. I'll rename it to DetectedOrNone and update each call site: OpenAction, Additional Actions, Launch Action, XFA, AcroForm, and the per-script eval() and atob() lines. I won't touch the body of the helper, so the printed text stays byte-for-byte the same. I'm keeping it a rename rather than changing the output to Yes/No, because the doc comment shows the DETECTED/None wording is meant to stay consistent across the report.

In the entry point, the variable holding PdfPreflightScanner.Scan's return is named "sensitive". That's unclear, so it becomes "result" in both the JSON branch and the ToDisplayText branch. The colouring there depends on ToDisplayText containing the exact string "RESULT: POTENTIALLY RISKY CONTENT DETECTED". Since no output text changes, that check is unaffected. The helper is private, so there are probably no other callers, but a search for YesNo across the project is worth doing. A test should pin ToDisplayText output for true and false flags, so any accidental change to the wording shows up.